A schematic document can't be cross-selected quickly from another tool. Given a list of part and pin designators, it should select or deselect the matching parts and pins, by physical or by logical designator. The caller needs to know whether anything matched and whether the document should take focus.

The COM interface for a schematic document in SCHInterfaces ends at CanDeleteObject. Nothing on it lets a caller hand over an ISCHCrossSelectList and have the document apply it. The document implementation is getting two entry points. One matches parts by physical designator and the other by logical designator. Both take a list, a ref flag for document focus and a clear-selected flag, and both return whether the list named anything on the document. Callers reach the document through this interface, so the interface has to declare the same two methods with matching signatures.

Every bool crosses the boundary, including the ref one, so each needs MarshalAs I1 to stay one byte, the same as the other bool members here. The list is marshalled as an interface. A test should check three cases. A document whose list names none of its parts returns false. With clearSelected set, unlisted parts get deselected. Selecting one listed item sets documentFocused to true.